When a terminal reply carries a zero-length TLV tag, such as an empty transaction date tag 9A, the parsed tag ends up without a usable value. Building a payment result from it should not fail, and the result's TransactionDate should stay at today's date.

In the TLV parser, a zero-length tag is handled only by stepping the index back (`i--`) so that parsing resumes right after its header. The tag's `Value` is never assigned on that path, so it is probably left null. Consumers such as `DoPaymentResult` likely read `Value` without a null check. For the date tag 9A that probably means an exception, or a bogus date, instead of keeping the default `DateTime.Today`. I could add null guards in every consumer, but the cleaner fix is at the source. The parser should assign an empty byte array to `tag.Value` in the zero-length branch, so every caller sees a consistent, non-null, empty value.

I still need to check that `DoPaymentResult`'s handling of 9A ignores an empty value rather than indexing into it. The test should pin the end-to-end behaviour. It parses "9A00", builds a `DoPaymentResult` from the tags, and asserts that `TransactionDate` equals `DateTime.Today`. This needs the `System.Linq` import for `ToArray()`. The test could fail spuriously if it runs across midnight, but that risk is small.